The Aras tests reach internal library members such as InternalUtils.GetImageR, DisabledKey and SplashScreen's OnTimeInterval event through reflection. Those calls are brittle, unchecked by the compiler and wrap exceptions. The tests should call these members directly, as ordinary typed code, while checking the same behaviour.

Right now the image test looks up GetImageR with GetMethod and BindingFlags.Static | NonPublic, invokes it, and casts the result to Image. The DisabledKey tests build the type from its name string and unwrap TargetInvocationException. The splash test subscribes to OnTimeInterval through GetEvent and GetAddMethod. A rename would only show up at run time, and the exception checks test the reflection wrapper rather than the real exception. Since the test assembly is probably being given access to the library's internals, which I still need to confirm, every call can become a plain one.

In this file I call InternalUtils.GetImageR directly, keep the padded path " ArasImagesTest/green.png " so the trimming behaviour stays covered, and drop the System.Reflection using. In the DisabledKey test, the invalid-modifier case must now assert ArgumentException directly. In the splash test, the handler attaches with +=.